The ice-breaking order-of-operations game (P337) has no automated play-through. The adaptive-learning tests already cover other games: they answer a question right, then play wrong answers until game over and check the reported category. P337 has nothing like that, so a break in its row-by-row flow would go unnoticed. This includes selecting a step's blocks with the highlighter, picking the result, and the shot and end animations. I want a test that plays it the same way the others do. It should answer right through every step until one block is left, then fail by repeating a wrong step until game over under "Order of operations".

The test class already drives several adaptive-learning games through the shared helpers `AdaptiveLearningPlay.Start`, `AnswerRight` and `PlayToGameOver`. Each game supplies a small routine that plays one question right or wrong. P337 needs that routine. Its interaction is a gesture. The player presses an ice block, drags a highlighter across a run of blocks in the current row, and releases. Unless the level disables it, the player then picks the step's result among solution buttons. After a right step, the stage animation calls back to fire the shot and advance the row.

To select the right run I reuse the UI's own `GetStartIndexOfCorrectMove` through reflection. It returns the start index and, through its out arguments, the length and a "… = result" string. For a wrong move I take three blocks starting at 0, or at 2 when the correct start is 0, so the selection never matches. I invoke the first block's onPress, then send "OnTriggerEnter" to the highlighter's `P337_HighlightCollider` for each block's collider, then invoke onRelease. If `disableSolutionChoice` is false, a right move also calls `OnPressSolutionAnswer` with the text after "= ". Selecting by hand instead of calling a "solve" method is the point: it exercises the collider gathering path.

Nothing in the headless scene plays the animations, so I send their events on the stage's `P337_StageAnimator`: ReachIntroEnd at the start, ReachShootingPoint after each right step, and at the end either ReachCorrectEnd or ReachGameOverPoint. Before each step I wait for `P337_Ui.iceBlockInteractable`, with a 10-second limit. Right play loops at most five steps and breaks when `currentRowBlocks` has one entry. Wrong play does the same wrong step twice.

The scene builder also needs work. It must give P337_Ui five `iceRows` and put a BoxCollider on the row's ice block prefab. It must give the highlighter a Collider child carrying `P337_HighlightCollider`, an empty `lastSelection` list and four solution buttons. It must give the game manager twelve ice-block labels and give treasures three blank sprites. The test should pin down two things. First, a correctly highlighted sequence clears the question. Second, repeated wrong selections end the game with the category "Order of operations".